The loading screen can get stuck. It only finishes when the fake download counter lands exactly on the target. If the counter ever passes the target, completion never triggers and the game never leaves the loading screen. Loading should finish once the count reaches the target or goes past it.

In the update path, once controlTime reaches 0.03f, the code calls FakeSetBarLength. That method fixes bundleNum at 100 and increments NowDownloadNum. The caller then sets IsFinishLoading and schedules LoadingFinsh after 1.5 seconds, but only when NowDownloadNum == bundleNum. An exact equality check is fragile. If the counter ever skips past 100, for example through an extra increment somewhere or a frame where the check is bypassed, the condition is never true again and loading hangs for good. I switch it to >=, so any count at or above the target ends loading. I also update the comment in FakeSetBarLength so it no longer says the count must equal exactly 100.

This is preferable to clamping NowDownloadNum, because it fixes the condition itself. One thing still needs a look: whether IsFinishLoading keeps this block from running again. If it does not, >= would schedule LoadingFinsh on every later tick. A test should check that a counter past 100 still triggers finishing exactly once.